In BillOfMaterials_Frame_Sash, the helper that adds a fractional-inch assembly instruction calls the fraction converter through the GeneralMath qualifier. It should call it by its bare name, like the other pieces, keeping the same conversion and output.

Today AddNewFractionalAssemblyInstruction builds its instruction value by calling GeneralMath.ConvertDecimalToFraction with a tolerance of 0.015625 and appending Chr(34) as the inch mark. It then strips a single leading space and adds the instruction with " (Fractional Inches)" appended to the name. Another part of this partial class gets a private shared ConvertDecimalToFraction that forwards to GeneralMath with the same default tolerance and a Nearest rounding direction. So I switch this call site to the unqualified name, which resolves to that class member.

The Single value widens to Double. Since I pass the tolerance explicitly, the direction falls back to Nearest. That is probably what the converter's own default is, but I should confirm it in GeneralMath so the output doesn't shift. The leading-space trim stays as it is. A test should pin down that a value such as 1.5 still yields the same fraction string followed by a double quote, with no leading space.